When someone closes or leaves the embedded player, the app does not remember how far they got. Next time they have to find their spot by hand. The player window should save the current position and length of what is playing, keyed per title and episode, so that playback can resume later and the saving survives a restart.

The player window hosts the stream in a web view, PlayerView. The native side cannot see where the video is. There is now a PlaybackProgressStore that persists position and duration under a string key, such as "movie:27205:0:0", in a local JSON file. I need a method that reads the page's first video element through ExecuteScriptAsync and hands the values to that store under ProgressKey. The script returns either a two-element array or null. I deserialize the result as nullable doubles and only save when both values are finite and greater than zero. Before metadata loads, duration is NaN, and live streams report an infinite duration, so both cases are skipped.

If the view is not yet initialized, the method returns early. Any script or I/O failure is swallowed, because a failed capture must never break closing the window. I still need to wire the call into the close and navigation paths and also use the saved value to resume, and those spots need a look. The store's persistence across instances is already covered by its own test.